The search hook on the entity classes is changing so that customizations can see the search criteria a query was built from. The natureza de operação business object still calls the hook in the old form, and it calls the filter-key replacement helper in a way that no longer matches how that helper is exposed. This file has to build again against the revised hook and helper, and the results of every search method have to stay exactly as they are today. That matters because this file is one of many business objects that must move to the new contract together.

In this class, the two unfiltered query builders end by calling CtbLxNaturezasOperacao.OnSearching with the query by ref and a flag. The flag is false for the variant with associations and true for the NoAssociations variant. The hook can replace the query, and whatever it leaves in returnQuery is returned. Four filtered methods deserialize an optional serializedEntitySearch into a List<EntitySearch>. Each then calls ReplaceFieldToFilterDataKey with extension syntax on entitySearchList, passing typeof(CtbLxNaturezasOperacao) and true, and turns the result into commandTextWhere and its ObjectParameter list.

Both call shapes break against the revised contract. OnSearching now takes a third argument, the list of search criteria, so the two-argument calls no longer match. Several other business objects are being updated the same way, which shows that this is a shared change to the hook signature and not a local tweak. The filter-key helper is probably no longer usable as an extension on the list, because elsewhere it is already called as EntitySearch.ReplaceFieldToFilterDataKey(list, type, flag). I'll switch to that static form, which works whether or not the extension form still exists.

The unfiltered builders have no criteria, so they should give the hook an empty List<EntitySearch> and not null. With an empty list, hook implementations can iterate without a null check, and "no criteria" has a single meaning. The other files follow the same convention: their unfiltered builders pass new List<EntitySearch>(), and the inventory object's filtered paths pass the original entitySearchList. I'll keep the flag values as they are, false with associations and true without, so the hook still tells the two variants apart.

For the helper call, I'm keeping the third argument positional, with true as the value. One of the other business objects is moving from a named argument to a positional one, so the parameter name probably shouldn't be relied on. The return value still goes into entitySearchListByFieldToFilterDataKey, and that list alone feeds GetEntityQueryExpression. As the existing comment says, the business filter still receives the original entitySearchList, so the FiltroRep and TabelaRep conditions are applied to the projected rows and not to the where text. That split has to stay. I also need to check whether any of these filtered methods in this class call OnSearching. If they do, they should get the original entitySearchList as the third argument, the way the inventory object now does, and not the key-replaced copy. I'll work that out in the full file.

Edge cases to keep in mind: an empty or null serializedEntitySearch already becomes an empty list before the helper runs, so the static call receives a non-null list. When no condition is produced, the existing fallback to the literal "true" predicate still applies. Neither path depends on the call syntax. Other business objects not covered here will need the same two-part edit, and any OnSearching implementations on the entity partial classes must already take the third parameter, or the build won't link up. That still needs a look across the project.

A test should pin down that each search method returns the same rows as before, with and without criteria, for both the associations and NoAssociations variants. It should also check that a hook implementation receives a non-null, empty list from the unfiltered builders and sees the right flag. For the filtered methods, a criterion on a field mapped to a filter data key should still produce the same where text and parameters, and FiltroRep and TabelaRep criteria should still filter the projected results.